In the SampleLogin page, the method that syncs the two select-all checkboxes with their grids keeps its result in a local called `flag`. The name says nothing about what it holds, so readers have to trace the loops to see what gets assigned to `chkSelectAll` and `chkAvailSelectAll`. Give the variable a name that says what it means. Behaviour must not change.

The method branches on `source`. For "SEELCTEDANALYSIS" it walks `SelectTestGridView.Rows`, and for "ANALYSIS" it walks `AvailTestGridView.Rows`. Each branch starts the local at true and sets it to false when any row's "Select" item reads FALSE once uppercased. It then writes the result to `chkSelectAll` or `chkAvailSelectAll`. So the value means "every row is selected", but it is called `flag`. Renaming it to `allSelected` lets the assignments to `Checked` read naturally. The existing comments stay correct: an empty grid still ends up ticked.

This is only a rename of a local variable inside one method. It touches every place the variable is declared, assigned or read, and nothing outside the method refers to it, so nothing else has to change. I am leaving everything else alone on purpose: the misspelled "SEELCTEDANALYSIS" case label, the case-insensitive string comparison, and the loop that keeps scanning after it finds a FALSE. Changing any of those would change behaviour or need a check of callers. There is nothing new to test. The existing behaviour is already what a test should cover: both checkboxes are ticked only when no row is FALSE, and an empty grid ticks them.